Setting a UrlVariable's ParentRelationshipDirection to "Indirect" does nothing different from "Direct": the connector still follows the child's own lookup property. It should instead find objects that refer back through that property, so configurations where the parent carries the lookup resolve correctly.

The relationship switch sends both RelationshipDirection.Direct and RelationshipDirection.Indirect to objVerEx.GetDirectReferences(ParentRelationshipProperty.ID, false, true). An indirect setting therefore behaves exactly like a direct one and never walks the reverse link. The fix is to have the Indirect case call GetIndirectReferences with the same arguments. The Direct case and the throwing default branch stay as they are. I also want the example in the variables documentation comment to describe an indirect link correctly: object 2 holds Prop:3 pointing to object 7, and object 7 has no property pointing back.

The existing test, UrlVariablesComeFromVaultObjectsAndTheirLookups, only covers projects that carry a lookup to customers. I'll turn it into a theory over "Direct" and "Indirect". For Indirect, the customers hold property 1001 pointing to their projects. Both variants should give the same URLs, including the escaped "C/2 x" display ID.